EffectDataManager, like CraftObject and other classes, is cluttered. It copies `this` into a throwaway local just to call its own methods, and it casts typed arrays to Array just to read their length. This is harder to read and review for no benefit. I want these cleaned up to plain, idiomatic C# with no change in behaviour.

Right now the EffectDataManager constructor assigns `this` to a local named `manager` and calls `manager.LoadTable()`. GetData and GetDataByName read `((Array)this.mEffectData).Length`. Both forms are redundant. Calling `LoadTable()` directly does the same virtual or instance dispatch on the same object. Typed C# arrays expose Length directly, so the cast to Array adds nothing. Dropping the cast does not change the null behaviour either: a null `mEffectData` still throws on `.Length`, just as it does today. I'm deliberately not adding a null guard or rewriting the GetData search loop. That would change behaviour, and this is meant to be a readability pass only.

The same patterns appear in CraftObject, in Delete, the renderer show/hide loop and `_CreateEffectList`, so I'll clean those up too. Other files probably have them as well and still need a look. After these edits the System using may no longer be needed, but only if nothing else in the file uses it. Existing tests for lookup by id and by name, including a missing name returning null, should pass unchanged.